One writable float parameter in this device model starts with a default of about 1.12 billion instead of 100. Users who reset the parameter or open a fresh configuration get an absurd value that the device probably rejects. The default should be exactly 100.

The attribute list for this parameter builds a ConstantFloatDefaultAttribute from the integer literal 1120403500 cast to System.Single. That cast converts the number by value, not by bits, so the default becomes roughly 1.1204035e9. The literal is close to the IEEE-754 bit pattern of 100.0f, so it is probably a raw bit pattern that was written down as a number. I will replace it with (System.Single)100, which is exactly representable and matches the intended value. I am not reinterpreting the old literal's bits, for example through BitConverter. It is not exactly the pattern for 100, and a plain number is clearer. The other attributes stay as they are: readable/writable, no constraints, and user level 1 against "$.Parameters.LocalUserLevel".

Other ConstantFloatDefaultAttribute uses in the project may have been produced the same way. They still need a look for suspiciously large defaults. A test should build this parameter's attributes and assert that the float default equals 100f exactly.